On Mono, the Rounds grid on the event edit screen breaks after Save-and-Next moves to the next event. The columns are set up again on the shown screen, and the Name column shrinks to "Na…" because it keeps the widths it had while all of the table's columns were shown. On the split points grid, opening the Behavior cell of the second point scrolls the Name column out of view. Both grids should keep their opened layout and leave Name visible, so users can read what they are editing.

Today the Grid class moves hidden columns to the end of the display order only at the end of one column-setup routine, setting each hidden column's DisplayIndex to Columns.Count - 1. Nothing lays the grid out afterwards. Mono only refills the width with the Fill columns when a column is added or removed or the grid is laid out. Showing, hiding or reweighting a column does not trigger it. So when the columns are set up again on a screen that is already visible, the Fill columns keep their old widths, and Name gets squeezed. The Behavior column on grdPoints is added after the shown columns, so it can end up sitting among the hidden ones. Mono counts hidden widths when it scrolls a shown cell after them into view, which pushes the first columns off screen.

My plan is to move the reordering into an OnLayout override on GridView. It will run for every layout and send each hidden column to DisplayIndex = Columns.Count. Mono accepts an index past the last column, whereas an index in range ties with the column already there and may leave the hidden one before it. Then Grid calls DataGridView.PerformLayout after inserting a column, after setting a column's properties, and where the old loop ran. This covers both the refill and the ordering from one place, and doesn't need the reorder repeated at every call site.

The tests need to pin two things down. First, the width of the Rounds grid's name column must be unchanged after SaveAndNext moves to the second event. Second, after clicking the behavior cell of row 1 in grdPoints, the name column's display rectangle must still have a positive width.